The baccarat code and the blackjack-multi/slot code refer to some game states by names that the GameState enum does not define, such as a baccarat-prefixed betting state and a "play result" state. As a result, that code cannot refer to these states. The enum should accept those names and map them to the existing state values, so that both spellings mean the same state without changing any numeric codes.

GameState gives each state a fixed hex value, such as 0x01108000 | 0x0044 for GS_BCR_TABLESTUFF and 0x01200000 | 0x0004 for GS_BETTING_MAIN_RTT. The baccarat section already has states like GS_BETTING_0, GS_BETTING_0_RTT, GS_CHANCE_GAME_SELECT_PB, GS_DEALCARD_START and GS_RESULT. The calling code, however, uses other names: GS_BCR_BETTING_0, GS_BCR_BETTING_0_RTT, GS_BCR_CHANCEGAME_SELECT_PB, GS_BCR_RESULT_HAND and GS_PLAYRESULT, and in the table3 section GS_BETTING_RTT_0. I want to add these as enum members set equal to the existing members rather than giving them new hex values. That keeps a single source of truth and cannot drift from the wire codes. Renaming the existing members is the other option, but other code probably still uses the current names.

Duplicate values in a C# enum are legal, but a few things follow. Enum.ToString and switch statements see only one value. A switch that lists both an original member and its alias in separate case labels will not compile. Enum.GetName on that value may return either name. I still need to check whether any code logs or parses state names. A test should assert that each alias equals its target member.